Parts of the server configuration tool read poorly. In the registry wrapper, a hive's table index is stored in a variable named as if it were a handle value. The performance-data close call uses a bare hex literal when the hive already has a named value. Other files have misspellings and leftover names to match. I want the code to say what it means and behave exactly as it does now.

In the RegistryKey constructor that takes a RegistryHive, I mask the hive value with 0x0FFFFFFF to get an index into s_keyNames. LocalMachine's 0x80000002 gives 2. The local holding that result is called handleValue, but it is not a handle. The actual handle is hkHive, built from the unmasked value, so the name invites confusion. I'll rename it to hiveIndex. In the cleanup path for performance data, RegCloseKey receives new IntPtr(unchecked((int)0x80000004)). The comment explains the intent, but the literal only matches RegistryHive.PerformanceData implicitly.

Casting the enum member directly states which key is closed. The constructor already does the same with new IntPtr((int)hive), so both places express the value the same way. I need to check that the (int) cast of the enum member compiles without an unchecked context. That works if RegistryHive's underlying type is int and the members carry the negative int values. If it is uint, the cast of a constant would be a compile-time overflow. Behaviour should stay identical: the same handle is closed, the same name is looked up, and the _isPerfData ownership rule is untouched. Elsewhere in the project, the related renames in other files need their callers and overrides updated together. There is nothing new to test beyond existing coverage. At most, a test could confirm that KeyName still resolves to "HKEY_LOCAL_MACHINE" for LocalMachine.